When the gamepad navigation's button list is replaced through SetButtons, the old button stays highlighted and the one now at the same index is not. The selected index should carry over, with the highlight moved to whichever button now sits at that position.

Right now SetButtons swaps the buttons list and auto-selects the first button only when nothing is selected. It drops nulls and duplicates, and it leaves selectedIndex untouched. The old ChoicesButton never gets SetSelected(false), so its highlight lingers. The button at the kept index is never told it is selected, so what the player sees and the internal index disagree. The index can also end up past the end of a shorter list. Auto-select fires only when selectedIndex is below zero, so it never fixes this.

My plan is to remember the index, unhighlight the button from GetSelected() before replacing the list, and reset selectedIndex to -1. Then, if the remembered index still fits in the new list, I reselect it through SelectIndex so the usual highlight path runs. If it does not fit, the index stays at -1 and the existing selectFirstOnEnable branch can pick the first button when the component is active. I'm choosing this over clearing the selection outright because it keeps the cursor where the player left it. Tests should check that the old button gets unhighlighted, that the same-index button gets highlighted, the out-of-range fallback, and null or empty lists.